Clearing the battle notice display does not actually stop the notices that are already running. When ClearInfo is called while an ability, bonus or combined info sequence is still playing, that sequence keeps running in the background. It can then bring the panels back or keep animating after they were supposed to be hidden and rewound. ClearInfo should reliably cancel any in-progress notice sequence started by DispInfo, DispAbilityInfo or DispBonusInfo, so the screen stays clear when a clear is requested.

Right now ClearInfo calls StopCoroutine with the string names "DispInfoSub", "DispAbilityInfoSub" and "DispBonusInfoSub". The existing comment already notes the problem. Stopping by name only matches coroutines that were started by name. But every start site passes an IEnumerator instance: StartCoroutine(DispAbilityInfoSub(...)), StartCoroutine(DispBonusInfoSub(...)) and StartCoroutine(DispInfoSub(...)). So none of the stop calls hits anything. ClearInfo deactivates abilityInfo.root and bonusInfo.root and rewinds the animations, but the running sequence can probably still re-activate or replay them afterwards.

I could start the coroutines by name instead, but that only works with at most one argument. DispInfoSub and the two other Sub routines take two. StopAllCoroutines is too broad, because the component may run other coroutines. So I'll keep a Coroutine field per sequence: dispInfoCoroutine, abilityInfoCoroutine and bonusInfoCoroutine. I'll assign each from StartCoroutine and stop each through its handle in ClearInfo, null-checking first and then resetting to null.

There is an edge case when a display method is called again while its previous run is still going. The field is simply overwritten, so the old run can no longer be stopped by ClearInfo. It's worth checking whether DispInfoSub internally starts the ability or bonus sub-routines through the public methods. If it does, those handles get recorded too. If it yields them directly, they are nested and stop with their parent.

A test should start each of the three displays, call ClearInfo mid-sequence, advance frames, and check that both roots stay inactive. It should also check that calling ClearInfo with nothing running does nothing harmful.